The project no longer compiles after the simulation world code moved into its own namespace and some of its types changed. A bare `Character` is now ambiguous or unresolved, and the company cash field is no longer an `int`. The UI and data-system classes need to build again against the reworked world API, and their behaviour should stay the same.

In DataSysUser, `CalcSalaryWhenEmploy` and the goodness-based calculation just below it declare `Character c = App.Game.World.GetCharacterByID(id)`. The character type returned by the world now lives under `Sandbox`, so I need to refer to it as `Sandbox.Character`. Qualifying it at each use site avoids a `using Sandbox;`. That is probably the better choice, because the bare name likely collides with another `Character` type, and an import would keep the ambiguity. The same qualification has to go into cityBuilding2D, CityBlockFrame, CityBlockFrameWrapper, MainUIFrame, CityBlockNPCBasicInfoItem and any other file that names the type.

In `OnChangeMoneyDone` and `OnChangeMoneyAndDiamondDone`, `viewUser.myCompany.cash` no longer converts implicitly to `int`, probably because it became a wider numeric type. `beforeMoney` is only used locally, so an explicit `(int)` cast keeps the current logic. The risk is truncation if cash ever goes beyond `int` range. The assignment `cash = totalMoney` still widens implicitly. A test should confirm that the salary formula `300 + (occupation_level - 1) * 200` and the before/after money deltas give the same results as before.